In the menu code, every stage-select handler (Stage1 through Stage15) ends by starting a coroutine called Movtma. That coroutine waits three seconds and then loads scene index 2. The name is unclear and does not say what the coroutine does. Anyone reading the stage handlers cannot tell that a delayed level load is being scheduled without jumping to its body. I want the coroutine renamed so it describes that behaviour, and every call site updated to match. How the stage buttons work, including the delay and the scene loaded, must stay exactly the same.

Right now MenuManager has a private coroutine, Movtma, that yields a WaitForSeconds of 3f and then calls Application.LoadLevel(2). Every public StageN method from Stage1 to Stage15 runs the same steps. It sets StageSelection, removes the "Native3" native banner and the "Native1" banner, shows a 380×250 banner at TOP_LEFT tagged "Native1", and finally calls StartCoroutine(Movtma()). So the coroutine is what actually sends the player into the race scene after the ad has had a moment to appear. The name tells a reader none of that.

The problem is purely readability. The name gives no hint of the delay or the scene change, and it is repeated fifteen times in nearly identical blocks. Someone maintaining these handlers has to look up the coroutine to see that pressing a stage button leads to a level load. I'll rename it LoadRaceAfterDelay, which states both the wait and the destination. Scene index 2 is probably the race scene, given that stage selection leads into it. Confirming that against the build settings is worth a quick look so the name doesn't mislead.

The repetition also invites a bigger refactor. Each StageN body could collapse into one method that takes the stage number. I'm deliberately not doing that here. The StageN methods are very likely wired to UI buttons in scenes by name, and changing their signatures or removing them would break those bindings in ways the compiler won't catch. A rename of a private coroutine is invisible outside the class, so it is low risk. Replacing the magic numbers (3f and 2) with named values, or switching from the obsolete Application.LoadLevel to SceneManager, are also out of scope. Either would change behaviour or touch more than this task asks for.

The one real edge case is string-based coroutine calls. If anything calls StartCoroutine("Movtma") or StopCoroutine("Movtma") by string, or uses Invoke or SendMessage with that name, the compiler won't flag it after the rename. Those calls would fail silently. I need to search the project, this file and others, for the literal string "Movtma" before finishing. FreeStage and any other methods below Stage15 also need checking for references to the old name. Because StartCoroutine is called with a method invocation at all fifteen sites, the compiler will catch any call site I miss there.

What else changes is only the call sites inside this class: all fifteen StartCoroutine lines switch to the new name. StageSelection assignments, banner removal and display, the 3-second wait and the scene index all remain identical. I'll keep the body of the coroutine byte-for-byte the same so there is no behavioural drift.

For verification, there's little to unit test in a rename. A play-mode check should pin down that pressing any stage button still sets StageSelection to the matching value, shows the banner, and loads scene 2 after roughly three seconds. A project-wide search returning no remaining "Movtma" occurrences, including in string literals, confirms nothing is left pointing at the old name. A clean compile confirms the direct call sites.